The web UI framework reaches into the Nucleo.BL business layer for its session type, so framework pages cannot be built or used without that module. Session-time refresh on page load should come from the framework's own core layer and behave as it does today.

Right now this page base imports Nortebex.Syllabus.Nucleo.BL and Nucleo.BL.Sesiones. It refreshes the session by calling Nortebex.Syllabus.Nucleo.BL.Sesion.ActualizarTiempoSesion with the int cast of Session["sesionid"] and Session.Timeout. That call comes after SessionGuard.AgainstNullSession("sesioncreada") and sits outside the try. The dependency runs the wrong way, since a module's BL should depend on the framework and not the reverse. Other UI base classes and the storage rules are dropping the same imports, and they switch to Nortebex.Syllabus.Framework.Core where a replacement is needed. Here I swap the two imports for Framework.Core and fully qualify Sesion through that namespace. A simple "using" swap could leave the name ambiguous while other namespaces are in play.

The behaviour must stay the same. A missing or non-int "sesionid" still throws before the try, and the timeout value passes through unchanged. I still need to confirm that Framework.Core.Sesion really offers ActualizarTiempoSesion with the (int, int) signature. A test should check that loading a page with a valid session updates the stored session time. It should also check that a page with no "sesionid" still fails as it does now.